The SMS service address is fixed in the code, so the add-in cannot be pointed at a test or staging server without rebuilding. A failed login also leaves an error message stored as the token, and later calls send it as if it were one. Allow overriding the address and keep no token when login fails.

Right now Worker builds every endpoint from a private static URL that is hard-coded, and derived strings like TokenURL and GetGroupURL are concatenated from it at type initialisation. I read the SMS_SERVICE_URL environment variable once there and fall back to the existing address, so every derived template picks it up without touching each one. The new SMSHelper also needs the same base for its "user" and "sms" calls, so URL becomes internal rather than being duplicated in a second place. The override probably needs a trailing slash, since the templates append paths directly, and because it is read in a static initialiser a change takes effect only after a restart.

Separately, getToken turns any failure into code 99 with a fixed description, and CheckLogin currently assigns that description to Globals.Token. I change CheckLogin to store null when the code is not 0 and update the comment in getToken to match. A test should check that a non-zero code leaves Globals.Token null and that the override actually drives TokenURL.